The race result screen has no way to share a result. Players who want to post how a race finished have to leave the game to do it. We want a share button on the result screen, shown only when sharing is available. Pressing it should start the sharing flow. The screen should otherwise look and behave as before. The race position values are also moving to a wider numeric type, and everything that reads them in this file has to keep working the same way, including hoof prints, the minimap and the follow view.

Today the result screen draws its alternating result bars row by row and then sets lFinishStep to 4 so the finish sequence can move on. Nothing on it offers sharing. The input side is being extended to handle ButShareResult when lShareType is 1. It plays the select sound, sets lShareStatus, and draws TexResult_share_light while the pointer hovers. That side needs a resting image to sit under. So I draw TexResult_share into ButShareResult after the bar loop, under the same lShareType == 1 condition, with alpha blending on. This puts it on top of the bars. I keep it before lFinishStep = 4 so the step still advances as it does now. I don't draw it unconditionally, because then a button would show that does nothing.

Separately, RunV.gRacRunHor no longer converts to float implicitly, probably because it is being widened to double. Other files are adding the same explicit casts. In this file the affected spots are these: storing the last hoof print position in lOldHorseHor, seeding viewStart from the leader, and the minimap offset in both the near-finish and normal branches. A float cast at each point keeps the arithmetic in float exactly as before. The comparison against 250 doesn't need a cast, because mixed comparisons promote on their own, and the one against 6600f already compares viewStart, which is float. The minimap offset stays float, since it feeds PubF.Int.

A test should check three things. The share image appears only when lShareType is 1, and lFinishStep still reaches 4 either way. Hoof prints are still spaced by 250 run units. The minimap and the view start still clamp at 6600, and still switch to the 9600 offset near the finish, with the same positions as before.